Drawing borders, a box, or setting a merge on a bad address such as "B0" or "B0:C1" should fail with errLocate and leave the sheet untouched. Today a bad position may reach the writers and probably be read as a whole-row or whole-column range, so stray cells or formatting could appear. The tests should pin this down.

After a failed locate, the position is left at -1 in both coordinates. SetAttr and WriteLine check only that a sheet is loaded, and _Box checks only IsValid(). None of them looks at the position itself. A -1 start probably reads as "whole rows or columns", so LineTop or Box after Cell("B0") could still create cells. CellOff with an offset before A1 has the same risk, and I am making that a bad position too. The writers return early when both start coordinates are -1, so the errLocate already set is kept and no cells are created.

In the border test I chain LineTop on Cell("B0") and then call Box. I expect errLocate and assert that sheet 1 has no c elements at all. In the merge test I set Joint = true on "B0:C1" after the existing steps and expect errLocate. The mergeCells count must stay at 1, with only F2:G3. The Joint setter's own handling of a bad position still needs a look.